In the hoop-placement method RandomizePosition, the local variable names are misleading. The one holding the final random height is called a "range". The one holding the score-based bound is called "minPointsCount", though it is neither a minimum nor a count. Please rename them so the placement logic reads correctly. Behaviour must stay exactly the same, because this logic decides how far hoops stray from centre as the score grows.

RandomizePosition takes the current points from PointsController and multiplies them by 1.5 to get a symmetric bound. It compares that bound against the camera's top-edge world Y times verticalLimit. If the bound is strictly smaller, it draws a random Y in ±bound. Otherwise it draws within ±(top edge × verticalLimit). It then assigns that Y to both L_startPos and R_startPos. The variable minPointsCount is actually the upper half-width of the score-driven range, and RandYRange is a single sampled value, not a range. The PascalCase on a local also doesn't match the camelCase used elsewhere, such as topEdgePosition. I'll call them scoreRange and randomY.

This is a pure rename of locals, so nothing outside the method is affected. The comparison stays strictly less-than, the 1.5f factor stays, and the zero-points case (a zero-width range) stays. The Random.Range call order is also unchanged, so seeded runs produce the same sequence. The existing comments already describe this behaviour and need no edit. A test, if wanted, would pin down that for a given score and seed both markers get the same Y within the expected bound. The same test should run before and after the rename.